Choosing an employee in the first-look page's user filter currently changes nothing: the tree and its counts keep showing the previous person's activities. Picking a dependent employee should reload the tree and counts for that person, just as a refresh does.

The filter list is filled by CargaUsuariosDependientesParaFiltro, but no handler reacts to SelectFiltroXUsuario.SelectedIndexChanged. The selection never reaches the page state. The counts come from cPrimerVistazo.CargarPrimervistazo, which uses EmpleadoAlt's contract when it is set and the user's own contract otherwise. It builds each attribute's SqlCond with that contract, and WFListaActividades later runs that condition from the session. So a stale tree means stale counts and stale lists in the frame.

I will store the selected value in pAux.IdDNIPrimerVistazo, clear EmpleadoAlt, and call pRefrescarArbol. That reuses the existing refresh path instead of rebuilding the tree by hand. Clearing EmpleadoAlt makes sure the old employee does not survive. I still need to check that pRefrescarArbol resolves EmpleadoAlt from IdDNIPrimerVistazo, and that it rebuilds the session ArbolCollection. I also need to confirm the list posts back automatically. Choosing the user's own entry should fall back to their own contract. A test should switch to a dependent and check that the node counts and the frame lists match that contract, then switch back.